The `PlacedField` record takes its constructor arguments in an order that mixes identity, kind, geometry and flags. Callers pass several strings, doubles and a bool, and a swapped value goes unnoticed. Reorder the arguments into identity first, then geometry, so call sites read clearly.

Right now `PlacedField` is positional, in the order PageIndex, Name, Label, Kind, Left, Bottom, Right, Top, Required, PageRotation. Name and Label are adjacent strings, so swapping them still compiles. Required sits as a lone bool between the coordinates and the rotation, which makes call sites hard to read. I want to group the parameters: page and kind first, then the identity strings and the Required flag, then the four coordinates, and PageRotation last, since it belongs with the geometry. The doc comment already talks about geometry and identity, so this layout follows what the comment says. I'm keeping it a positional record rather than switching to init properties, because it stays immutable and every caller passes all values anyway.

Reordering changes the parameter type at several positions, so call sites that pass arguments positionally will no longer compile. Every construction of `PlacedField` needs a check, probably in the form-editing code and its tests. Using named arguments there would be safest. Any deconstruction of the record also shifts position. A test should build a field and then assert that Name, Label, Required and each coordinate land on the intended properties. It should also assert that the written widget's /Rect and /T match the inputs.